The buff countdown in the main buff list shows the wrong remaining time when a buff lasts a day or more. Whole days silently drop out, so a buff with 25 hours left reads as 01:00:00. The timer should show the true remaining time in hours, minutes and seconds.

Callback_UpdateBuff turns remainingTime, in seconds, into a TimeSpan and formats ts.Hours, ts.Minutes and ts.Seconds into lbTime. TimeSpan.Hours is only the hour component, from 0 to 23, once whole days are split off. Any buff of 24 hours or more therefore wraps around and looks nearly expired. The existing comment even says so. Adding a days field would change the display format the label uses. Keeping the HH:MM:SS shape and putting the full hour count into the first field fixes the number without touching the layout, so I'll use (int)ts.TotalHours there.

TotalHours is a double, so casting it truncates toward zero and drops the partial hour, and that matches how the minutes and seconds fields work. With more than 99 hours, "00" simply prints three or more digits, which is acceptable. For negative remainingTime, both Hours and the cast come out negative, so that case is no worse than today. A test should check that 90000 seconds renders as "25:00:00" and that 3661 seconds still renders as "01:01:01".